The CAdES-C code in the CadesC partial class is hard to read and hard to maintain. Every private helper there is named A: the method that validates the signing certificate and builds the complete references, the three overloads that turn a certificate, a CRL or a basic OCSP response into a reference, and the one that hashes encoded bytes. Call sites such as `A(crl, signatureId)` say nothing about what they produce. I want these helpers to have names that describe their purpose, with no change in behaviour. That lets reviewers follow how complete-certificate and revocation references are built without having to trace overload resolution by hand.

Right now the CadesC partial class declares five private methods that are all called A, told apart only by their parameter lists. One takes the attribute dictionary, the signing certificate, the parameters, the signing time, the authority info and an optional ISigningContext, and returns the attributes with the context. Three build an OtherCertID, a CrlValidatedID or an OcspResponsesID from a CertificateRecord, an X509Crl or a BasicOcspResp. The last takes encoded bytes and a digest OID and produces an OtherHash, using DigestAlgorithm.GetByOid and DigestHelper.ComputeHash. Since they share a name, a reader has to resolve every call by its argument types. That is where the confusion comes from, not from any bug in the logic.

I'll give each method a name that says what it does. The top-level one becomes BuildCompleteReferences. The three reference builders stay overloads of a single name, CreateReference, because they all do the same job for different artefact types, and C# overloading on the parameter type reads well in that case. I considered separate names such as CreateCertReference or CreateCrlReference, but the Select lambdas in the other half of the class then just repeat the argument type. The hashing helper becomes CreateOtherHash. If it were also called CreateReference it would collide in meaning with the builders that call it, and it returns an OtherHash rather than a reference. The method bodies stay exactly as they are. The IssuerSerial construction, the CrlNumber extension handling that falls back to null, and the OcspIdentifier built from ResponderId and ProducedAt are all untouched.

The other half of the partial class (CadesC : CadesT) calls these methods, so it has to change with them. That means the certificateRefs.Add call, the two Select projections over FindStatusCertificates and FindEntries, and the tuple deconstruction that calls the top-level builder with envelope.PrimarySignerInfo. While doing this I'm also renaming the similarly named helpers in neighbouring classes: the two SignatureFormatBase timestamp-attribute overloads become CreateTimestampAttribute, and the d() accessor on the timestamp info used in SignatureValidation becomes GetTimeStampToken. The SignatureAlgorithm.A() wrapper just forwards to ObjectIdentifier(), so it can go, but any remaining callers probably need a look first so they can switch to ObjectIdentifier() directly. I should also search for any other call site that still refers to A or d(), because the compiler will only flag them once the old names are gone.

Since the change is meant to preserve behaviour, the existing CAdES-C tests should pass unchanged. A useful regression test would produce a CAdES-C signature with certificates that have CRL and OCSP status, and compare the encoded complete-certificate-references and complete-revocation-references attributes byte for byte with output from before the rename. It should include a CRL without a CrlNumber extension so the null branch is covered.